The MitanorRMWS SOAP proxy does not build as it stands. Its disposal-schedule completion callbacks raise the GetDisposalSchedule…Completed, GetDisposalScheduleChain…Completed and …ForCategory…Completed events by invoking each event by name. The compiler does not accept that against how those events are declared. The support delegates and event-argument types are also not defined anywhere.

The wanted outcome is a proxy that compiles and keeps the same behaviour as today:
- subscribed handlers receive results, errors, cancellation and user state exactly as before;
- with no subscriber, a completion is dropped silently.

Each OnGetDisposalSchedule…OperationCompleted method in this file follows the same pattern. It first checks whether its public completion event, for example GetDisposalScheduleFilteredListCompleted, is non-null. If so, it casts the argument to InvokeCompletedEventArgs. It then raises the event with a typed event-args object built from Results, Error, Cancelled and UserState. There are twelve such callbacks here: the filtered list and its 1–3 overloads, the chain filtered list and its 1–3 overloads, chain-for-category and its 1 overload, and for-category and its 1 overload.

The build problem comes from how these events are now declared in the rest of the partial class. They are probably events with explicit add/remove accessors backed by private delegate fields. The names of those fields, rj through ru, are unclear. C# only lets you compare an event to null or invoke it inside the class when it is a field-like event. Once the event has custom accessors, both the null test and the call must go through the backing field. Other partial files in this proxy need the same fix, such as the ExecuteDisposal1 and GetRecentFolderList callbacks and the GetClassificationHierarchy ones. So I am following that pattern rather than inventing a new one here.

I considered turning the events back into field-like declarations, which would let the callbacks stay as they are. I'm not doing that because the declarations are shared across many partial files, and the other files already depend on the backing-field form. Rewriting those declarations would be a far wider change than redirecting each callback to its field.

For the mapping, the fields appear to be assigned in declaration order. That gives rj for the filtered list through rm for overload 3, rn to rq for the chain filtered lists, rr and rs for chain-for-category, and rt and ru for for-category. Before relying on it, I still need to confirm against the actual event declarations that each field has the right delegate type. Otherwise a callback could end up constructing, say, a GetDisposalScheduleFilteredList1CompletedEventArgs and handing it to a handler expecting a different args type. That would be a compile error, so it would at least surface quickly.

Nothing else in the callbacks changes. The cast to InvokeCompletedEventArgs stays, as do the constructor arguments for the typed args and the null guard that silently drops completions when nobody subscribed. The existing comments about that silent drop and about checking Error and Cancelled stay accurate. Separately, the delegate and EventArgs types these callbacks name still need to be defined somewhere in the project. I still need to check that every type used here exists there, such as GetDisposalScheduleChainForCategory1CompletedEventArgs, with a constructor taking object[], Exception, bool and object.

A test should subscribe to one of these events, for instance GetDisposalScheduleForCategory1Completed. It should drive the matching callback with an InvokeCompletedEventArgs carrying known results, an error, a cancelled flag and a user state. It should then assert that the handler fires once, with the proxy as sender and with those values intact in the typed args. It should also check two more cases. With no handler attached, the callback returns without throwing. After a handler is removed, it no longer receives completions, which shows that add and remove really update the field the callback reads.